When the service builds the per-student lists from server data, a single malformed record wipes out the whole result. Any of these makes the call return null instead of a list: an answer whose evaluation list or resource list is null, a student whose answer list exists but is empty, or, in the second building path, a student whose collected answers come out empty. Teachers then see nothing for the whole class because of one student. The wanted behaviour is to treat missing lists as empty and to keep such students, with a default answer time, so every other student still shows up.

Right now the first loop over StudentsItems walks each answer's EvaluationList and ResourceList with no null check. It collects evaluation ids into a flat list and evaluation text into a space-joined string, and it gathers resources too. After the loop it sets temp.AnswerTime from Answers[0]. A null list throws in the loop. An empty Answers list throws at the indexing. Judging from the existing comments, both exceptions land in a catch that makes the whole method return null. The second path, which builds StudentsItems2, does the same thing with tempAnswerList[0].AnswerTime.

The smallest fix that keeps the partial result is to guard each spot where it happens. In the two inner loops I put the null check into the for condition, so a null list simply runs zero times and the merged evaluations and resources still come from the other answers. I skip a try/catch per student because that would drop the student completely, and the task wants them kept. For AnswerTime I assign only when there is at least one answer, so the field keeps whatever default the type gives it. This does not touch the case where Answers itself is null. That probably needs a look at the surrounding condition that decides whether a student's answers are processed at all. I leave it out of scope rather than guess.

Tests should cover several inputs. One student has an answer with a null EvaluationList and another answer with real evaluations; the result should be non-null and hold only the real evaluations. Do the same for a null ResourceList. Include a student with an empty Answers list and confirm that student is in the output with the default AnswerTime while the other students come through unchanged. Run the equivalent empty-answers case through the second path.